When a transmitter refuses or drops a setting write during save, the app still marks that setting as saved and goes on to write flash. The setting should stay marked as changed and the save should stop before flash, so the user sees that it failed.

Today the save loop awaits SendNewStringSettingValueAsync and SendNewIntSettingValueAsync but ignores what they return. After each call it copies StringValue into StringCurrentValue, or IntValue into IntCurrentValue, so a refused write looks saved. The loop then carries on to the remaining settings and the flash write. For the int path there is a further problem: a slave address change is applied after the write even if the write failed.

I check each result and throw as soon as one is false. The exception comes before the current-value copy and before any address switch, and it ends the loop before the flash write. I throw rather than return false inside the loop because the save method probably already turns exceptions into a false result. That surrounding handling still needs a look. The test should use a slave that drops every reply and change PowerMode. It should then assert that SaveTxSettingsAsync returns false, that PowerMode.WasChanged() is still true, and that no request with function byte 5 reaches the slave.